When a local setting is updated and the settings file cannot be loaded or saved, the in-memory value still changes and the error is only traced. Memory and file then disagree silently. A failed update should leave the old value in place and report the failure to the caller.

Right now the setter in LocalSettingsManager writes the new value into _dictionaryNameToValue first. Only then does it reload the document from _pathName, rewrite the one attribute and save. If XDocument.Load or document.Save throws, the catch block writes a Trace line and swallows the exception. The caller believes the update worked, later reads return the new value, and the file still holds the old one. After a restart the change is gone.

I'm moving the dictionary assignment so it runs after the save succeeds, and I'm rethrowing from the catch after tracing. Keeping the trace preserves the existing diagnostics. One thing I'm not sure about: if no matching element is found in the file, the save is probably skipped but memory is still updated, as it is today. I need to check the callers, because they may now get an exception where they used to get none. A test should make the file unwritable or missing, then check that the update throws and that reading the item still gives the old value.